The spell-cycling code is hard to read because its helper names don't say what they do. One helper is called CountSpellStacks, but it counts distinct scroll names rather than stacks. Another, CalculateSpells, computes a single inventory slot index. A loop variable named with a discard underscore is then read from. The config setup also uses a vague temporary name for the fire wisp section. The names should match what the code does, so that future edits to cycling logic don't rest on a wrong idea of it. Behaviour must stay exactly the same.

Today the cycle handler switches on the result of CountSpellStacks. That helper walks the local player's inventory and keeps Ammo items whose shared name starts with "$bmr_scroll_" and isn't already in a uniqueSpells list. It adds each name it finds, so two stacks of the same scroll count once. Its comment already says this, which contradicts the name. The loop variable is written as a discard, `_`, yet the body reads `_.m_shared.m_name`. That is legal, but it looks like a mistake. The other helper, CalculateSpells, returns the row-major slot index, y times the inventory width plus x. It is used to find the nearest scroll slot after the current ammo item. Nothing about spells is calculated there.

I'm going with renames only: CountUniqueSpells, GetSlotIndex, and a named loop variable `spell`. I considered also rewriting the counting as a Distinct over names. But the point here is clarity with zero behaviour risk, and the lambda-sees-earlier-additions trick is already documented in the comment. Changing logic would need its own review. I'll leave the switch cases (0, 1, default), the message keys and the shallowest-slot search untouched. Only the call sites change to the new names.

The helpers are private static, so within this class the only callers are the switch and the two uses in the next-spell lookup. Other files probably don't reference them, but I'll let the compiler confirm that. In the config setup, the fire wisp section name variable, tempName, gets a descriptive name too. The localized, trimmed section name and the 900 default with its 60–3600 range stay exactly as they are. That means the existing quirk about localized section names is unaffected by this work.

The edge cases worth pinning down are the ones the names now describe. Zero scrolls should give the no-spell message. One scroll type split across several stacks should still count as one, not as several. Non-scroll ammo must be ignored. For GetSlotIndex, a test on a known width should give y*width+x, and the next-spell choice should be the nearest higher slot index among scroll types matching the weapon's ammo type. If such tests exist or get written, they should pass unchanged before and after the renames.